Headshots don't register against crouched players. Both the gun and knife hit checks treat a hit as a headshot only if it lands at a fixed height above the target's feet, and that height is set for a standing body. When a player crouches their head drops below that line, so a clean shot to a crouched player's head counts as a body hit. A head hit on a crouched person should count as a headshot, with headshot damage and the head hit marker, the same as for someone standing.

Right now the gun path and the knife path each compute `head` the same way. The target must be a person per `ImpactFx.IsPerson`, and `hit.point.y - target.transform.position.y` must be at least 1.5f. That fixed threshold ignores pose, and a crouched body is shorter. Once crouched, the head sits below 1.5 and can never qualify, so `GunplayRules.Damage` gets `head = false`. For guns the headshot flag also stays unset.

I'll pull the threshold into one static helper, `HeadHeight(Unit target)`, and use it in both places so the two can't drift apart. The helper reads the target's `FpsMotor`, and if it is `Crouched` it scales 1.5 by the ratio 1.25/1.85, which I take to be crouched height over standing height. That keeps the head band in the same proportion of the body. A null motor falls back to 1.5, which covers non-player units that are still people and anything without a motor. Non-persons never reach the height test anyway. A proportional scale seems simpler and more robust than a separate absolute crouch constant or a per-bone head collider. If those body heights are defined on the motor, I should check whether I can reference them instead of repeating the literals. The `GetComponent` call per hit is cheap enough here.

The test should spawn a second gunslinger in front of the shooter and force it into a crouched pose. It should then aim down at its head, fire the revolver, and assert that the target took damage and that `FpsMotor.HitMarkerHead` is set. That pins down the crouched case end to end.